The play-shop round test, which checks that the player wears and buys the chosen rows, now starts the player with too little cash to pay for them. The test should start with enough cash that the purchase goes through, so it keeps covering the buy path.

ThePlayShopWearsAndBuysTheChosenRows runs HostRun.Play on Round/scripts/job05.txt for 1120 frames. It starts the player at level 10 with 10000 gp, 60 cash and 5 drink, loads items05.txt from the repo's test data, and prints frames 360, 450 and 480. It then expects a 100x100 item_1002 image on screen at frame 360. With the accompanying changes elsewhere, the rows the script picks probably cost more in total than 60 cash. The purchase then fails or takes a different branch, and the test stops checking what its name says.

I would rather raise the starting cash to 70 than edit the item prices in items05.txt or change the script. The scenario stays the same, and only the budget moves to match the new costs. One thing still needs a look: if later checks at frames 450 or 480 read the remaining cash, their expected values may need to shift by the same 10. The test should still pin down that item_1002 appears at frame 360 and that the purchase completes.